Several local variables in the property translator's admin controller have names that mislead the reader. The three "show" filter options are called start, end and contains, though none of them is about position or substring matching. The current-culture delimiter option is cr. The destination language in the CSV export is asLanguage, and the stored locale lookup is anyResource. Anyone maintaining the filter, export or edit code has to decode what each one really holds. I want these locals named for what they hold, with no change in behaviour, output, file names or error messages.

The configure action builds two dropdowns. For the primary filter it creates three SelectListItem objects for ShowMatchCondition.All, SecondResourceNotTranslated and Same. These are held in locals named start, end and contains. The names read like leftovers from a string-matching dropdown ("starts with", "ends with", "contains"), and they say nothing about these items. A reader seeing contains holding ShowMatchCondition.Same could fairly suspect a mismatch. The delimiter list has the same problem: cr holds Delimiters.CurrentCulture, and next to comma it looks like a carriage-return delimiter.

My fix is to rename each local after the option it holds: allOption, notTranslatedOption, sameOption, and currentCulture for the delimiter item. The other delimiter locals, such as comma, already say what they are, so I leave them alone. I considered restructuring the item creation into a helper or object initialisers. That would touch more lines and invite questions about ordering and the Selected flag, so the work stays a rename. The All item must keep Selected = true, and items must still be added in the same order, because that order is what the dropdown shows.

In the CSV export, the loaded destination language sits in asLanguage next to defaultLanguage. I'm renaming it to anyLanguage. It is still the language matched against searchQuery.DestinationLanguage.Id. It is checked for null and throws ErrorDestinationLanguageNotFound when missing. Its Name goes into the escaped file name between the source language name and the yyyyMMddHHmmss stamp, and it is assigned to csvSettings.SecondLanguage. Each of those uses has to be updated together. Otherwise the build fails, or worse, the wrong language ends up in one spot. The comment about load failures being logged and surfacing as a not-found exception still holds, because the catch behaviour is untouched.

In the edit path, the per-language lookup in response.Content.Resources was called anyResource, which suggested an arbitrary pick. It is really the resource stored for that language, if one exists, so storedResource fits. The null branch matters. When there is no stored translation, localizedModel.Value is left unset, so the row still appears with a null value. That agrees with the comment above it, and the rename must not turn the check into something that skips the row.

All of these are method locals, so nothing outside this controller should need to change. Views bind to the model's PrimaryFilters, DelimiterOptions and Locales, not to these names. I'd still search the project for any leftover reference before building. Since there is no reflection or string-based access to locals, the compiler will catch any miss.

Existing tests should pass unchanged, and that is what a test should pin down. The filter list should contain exactly three items, in the order All, SecondResourceNotTranslated, Same, with only the first selected. The delimiter list should still start with the CurrentCulture value. The export file name should still be built from source name, destination name and timestamp, and a missing destination language should still raise the destination-not-found message. On edit, a language without a stored resource should still get a locale entry with a null value.